The Evernote client code in the ElriVia namespace has accumulated clutter that makes it harder to read and review. It has an unused local from a connectivity check, a misspelled variable name ("Guide" for "Guid"), lists of notebooks named as if they were notes, and a file-extension variable named for PNG even though it holds any extension. The image-upload method also copies parameters and the auth token into pointless locals, and there is a stray semicolon after a using block. The wanted outcome is clearer, tidier code with exactly the same behaviour.

The class talks to Evernote through a UserStore client and a NoteStore client. In the connectivity check inside Common.IgnoreError, the code calls userStore.getUser(this.AuthenticationToken) and stores the result in a local user that is never read. The comment says the call also serves to verify communication with the remote server, so the call has to stay. The local is just noise, and it probably produces an unused-variable warning. I keep the call as a bare statement so the side effect of contacting the server is preserved.

The notebook-listing method collects Guid/Name pairs into result and remembers the default notebook's Guid in a variable called defaultGuide, which it then copies to outDefaultGuid. "Guide" is a misspelling of "Guid", so I rename it to defaultGuid. The list returned by listNotebooks is called notes even though it holds Notebook objects, which is misleading in a file that also builds Note objects. I rename it to notebooks. Both names are local to the lambda or method, so nothing outside is affected.

The image-posting method has more clutter. It assigns CanUseAPI() to canUseAPI only to test it once. It copies inTitle and inMemo into title and memo, and this.AuthenticationToken into authToken, even though the very next line already uses this.AuthenticationToken directly for getUser. Mixing the two forms suggests they might differ when they do not. I inline the CanUseAPI() call into the if. I use inTitle and inMemo directly where the note title and the text node are built, and I pass this.AuthenticationToken to listNotebooks and createNote. I considered going the other way and using the authToken local everywhere. But getUser and the other methods in the class already use the property, so the property is the consistent choice. I also rename the notes list to notebooks here and pass it to GetTargetNotebook. I drop the semicolon after the using block's closing brace, which is an empty statement.

The extension variable extPng holds whatever Path.GetExtension(file).ToLower() returns, and it is looked up in gTargetExt to decide the resource's MIME type. The resource starts out as "image/png" and may be changed when the extension is found. Calling it extPng implies the value is always ".png", which is exactly the wrong impression when reading the branch. I rename it to ext.

Edge cases to think through: inlining CanUseAPI() still calls it once, at the same point, before the try block, so evaluation order does not change. The property this.AuthenticationToken is now read at each use instead of once. If something could change the token mid-method, listNotebooks and createNote could see different values. Nothing in the method assigns it, so I treat it as stable, though I should glance at the property to confirm it has no costly or side-effecting getter. The early return of false when the API is unusable still comes before the try block.

No other file needs to change, because every renamed identifier is local. A test should confirm that the default notebook Guid still comes back through outDefaultGuid, and that a posted note still carries inTitle as its title and the HTML-encoded memo with line breaks turned into <br />. It should also check that the MIME selection by extension behaves as before for a known and an unknown extension. Where the Evernote clients can't be stubbed, a manual post of one image is the practical check.